Saving a contract after editing a field value inside a field group fails. Changing the rent field and saving again should store the new value, so that reloading the contract shows the edited values ("Haifa office", "1300"). Users can't update grouped contract fields today.

When a field in a field group is saved, the code looks up the highest RecordCounter among matching rows: same FieldID, FieldGroupID equal to this.EntryOriginalId, and, when CatalogFieldID is positive, the same catalog field. If that maximum is not the Deleted marker, it assigns max + 1. RecordCounter is probably nullable here, so Max returns null when nothing matches or every counter is null. The "not Deleted" check then passes, and null + 1 stays null. The new row gets no counter, and the save or the reload that follows probably breaks on it.

The smallest fix is to treat a null maximum as 0 with ?? 0 before adding 1, so the first record becomes 1. I'd rather not rewrite the query or pull the max into a local, because that would widen the change. The test should edit the rent field to "1300", save, reload the contract, and assert the group's field values come back as "Haifa office" and "1300".